The tests are written around a numbered job list. One class is called JobTests, its tests start with Job1_ to Job10_, its summary says it has one test per job in JOBS.md, and the comments in the rules tests point back to job numbers such as "job 4" or "jobs 8 and 13". That ties the suite to numbering that readers have to look up elsewhere, and the numbers go stale as soon as that list changes. I want the test names, class names and comments to describe what the game does in their own words, with no job numbers.

At present the rules test class sorts its facts under comment headings that carry job numbers: "Options, job 4", "High scores, jobs 5 and 10", "Menus, jobs 3, 4, 9 and 10", and the same for level end, blocks, items, the ship, enemies and sound. Its summary says these are the rules "the jobs rest on". It also calls two internal static helpers on JobTests: MusicOf, which returns the game's Music, and DefaultCategoryVolume. The options tests use them to check the sound effect and music volume levels that are read back from the saved file.

The numbers are the problem. They only make sense next to the job list, and that list is probably being retired or renumbered. Either way, a comment like "Items, jobs 8 and 13" tells the reader nothing without it, and it turns wrong without any sign once the list changes. The topic word before the comma already says what the section covers, and the rest of some comments already describes the behaviour.

The smallest fix would be to edit the comments and leave the class name alone. But JobTests and its Job1_ to Job10_ prefixes are the same dependency in a more visible place: they appear in test runner output and in every cross-class call. So I'm renaming the class to PlayTests, since its summary now says it plays one short test per thing the game does through Game1 with the keyboard. I'm dropping the JobN_ prefixes so that names like SplashIntroAndTitlePassByTheirTimers stand alone, and I'm moving the file to match the new class name. In the rules class I keep each comment's topic and any description of behaviour and drop only the job references. The summary becomes "the rules that play rests on", which keeps its list of saves, menus, trial gates, scoring and play.

The rename has knock-on effects. Every reference to JobTests.MusicOf and JobTests.DefaultCategoryVolume in the rules tests has to become PlayTests, or the build breaks. That means the two options tests, the one checking sound effect volume, media player volume, category volume and rumble, and the one checking a file cut short. Both classes keep [Collection("Game1")], so they still run one after the other against the shared game and nothing changes about parallelism. I still need to search the project for any other use of JobTests or a Job-prefixed name. That includes test filters in build or CI scripts, a filter like "Job8" in a run configuration, and docs that link to the old names. A filter that matches nothing would silently run zero tests, so it is worth checking.

One edge case is name clashes. With the prefixes gone, each PlayTests method name must still be unique within the class. Since the prefixes were the only difference I'm removing, the rest of each name was already distinct, so that holds. The new names also shouldn't collide with the RuleTests ones in a way that confuses filters. The rules tests use topic prefixes such as Options_, Menus_ and Level_, and PlayTests now has none, so a search by name still finds the right file.

No behaviour changes, so no new test is needed. What must hold is that the project compiles with the helper calls pointing at PlayTests and that discovery finds the same set of tests as before, just under new names. If the count of discovered tests matches what it was before the rename, nothing was lost along the way.